Reading geometry files fails or gives wrong numbers on machines whose regional settings use a comma as the decimal separator. A value like "1.5" for elevation, extrusion, vertex coordinates, colours, widths, bulge or thickness either throws or is read as the wrong number, so the same file loads differently depending on the user's locale. Separately, an element that declares no vertices but still has a vertex block marker does not parse properly. The reader should treat numbers the same way on every system and handle empty vertex blocks cleanly.

Every floating-point field in this reader goes through `double.Parse(currentToken.Value)` with no format provider. That covers the element reader (codes 40 and 210/220/230), the vertex loop in `ReadEntries` (position, line colour, fill colour, the edge list and the ignored "magic" values), and the segment reader (10, 20, 40, 41, 42, 210–230, 38, 39, 43). Without a provider, `double.Parse` uses the current thread culture. Under a culture such as German or French the decimal separator is a comma, so a token like "0.25" either throws a `FormatException` or, because the default number style allows group separators, gets read as a different value entirely. The file format itself is not locale-dependent, so the parsing should not be either.

The fix is to pass `CultureInfo.InvariantCulture` at every `double.Parse` call in the file. Another approach would be to set the thread culture around the whole read. I'm not doing that because it changes global state that other code on the same thread may rely on, and it is easy to forget to restore. A shared parse helper would also work, but the explicit provider keeps every call site readable and matches how the calls already look. The `int.Parse` calls for codes like 70, 72 and 73 I leave as they are. They read integer codes and counts, not decimals, and the problem here is the decimal separator.

The second problem is in `case 11`. The comment there says `ReadEntries` consumes the vertex block starting at the 11 token and returns with the following token current, which is why that case does not advance. That only holds when the vertex loop actually runs. When `numVertices` is zero or negative, the `for` loop over vertices does nothing. `currentToken` then probably stays on the 11 token, and the outer switch sees code 11 again. That would likely re-enter the same case repeatedly or otherwise desynchronise the stream. So after calling `ReadEntries`, if `numVertices <= 0`, I read one more token myself to step past the 11. I keep the `ReadEntries` call even in that case so `localVertices` and `cLocalThicknessDefault` are still assigned the way they are now. I'm not making this skip unconditional, because for a non-empty block `ReadEntries` has already moved past the 11, and an extra read would drop a real token. I'll also update the comment so the zero-vertex case is described next to the existing note about the ordering of 72, 73 and 210..230.

I still need to check how `ReadEntries` handles `numFaces` and the edge data when there are no vertices. If it reads anything in that case, the single extra `ReadToken` may not be the right amount to skip. The condition uses `<= 0` so a negative count, which is malformed but possible, also avoids getting stuck.

One edge case remains with the invariant culture. A token containing a comma, such as "1,5", will parse as fifteen rather than failing, because group separators are allowed by default. Well-formed files should not contain such tokens, so I'm accepting that behaviour rather than tightening the number styles here.

Tests should run the readers under a comma-decimal culture like de-DE and check that values such as elevation, extrusion components, vertex coordinates, widths and bulge come out exactly as written with a dot. A second test should feed an element whose vertex count is 0 but which still contains an 11 code followed by further codes. It should check that parsing finishes and that the codes after the 11 are still applied.